When the persistence data loads before the beast definitions exist, the seen-pieces and seen-cards lists are never set up. Anything that records or reads seen pieces or cards then meets a null list, for example scanning a piece in the rules reference on a first run. These two lists should exist as soon as a game manager is present, whether or not the beast definitions are ready.

Right after PersistanceObject.Load, MaybeInitializePersistenceObject returns early when there is no game manager. It also returns early when GameManager.instance.beastModel.possibleBeasts is null. The code that replaces a null or empty piecesSeen or cardsSeen with a new list sits at the very end, after those returns. So whenever the possible beasts are not loaded yet, the piece and card lists stay null, even though they have nothing to do with beast definitions.

I'll move the piece and card setup above the possibleBeasts check. It stays below the game-manager check, so only the beast prefill still waits on the beast definitions. I'm not adding null checks at each caller, because the point of this method is that the lists exist before anyone uses them. The empty-list case stays the same: an empty list is replaced with a fresh empty one. The comment at the call site needs rewording to match the new behaviour. A test should start a session and check that seen pieces and cards can be used without exceptions, such as scanning a piece in the rules reference.